When the encryption level is set to 1 (40-bit), the saved PDF comes out with 128-bit encryption. When it is set to 2 (128-bit), it comes out with 40-bit. The chosen level should be the strength the output file actually gets, so users get the protection they asked for.

In the encryption setup, `fe` becomes true for `sf.encrypt == 1`, labeled 40kbit. It becomes false for level 2. Any other level leaves it false. `fe` is then passed unchanged as the first argument to `stamper.SetEncryption`. The existing comment claims that argument means 40-bit when true. The reported swap suggests the opposite: `SetEncryption` reads its first argument as "use 128-bit". So levels 1 and 2 both produce the wrong strength.

I'll keep `fe` and its labels as they are, because the 40kbit/128bit comments beside each branch stay correct. Only the call site changes, to pass `!fe`, and the misleading comment gets rewritten to state the real meaning. Inverting `fe` in each branch would also work, but it would scramble those labels. One consequence: levels other than 1 or 2 now pass true, which means 128-bit. That is worth checking against intent. A test should open the output with the owner password and confirm that level 1 reports STANDARD_ENCRYPTION_40 and level 2 reports 128-bit.